In the help screen list, tapping or long-pressing a row sometimes does the wrong action. After scrolling, a recycled row runs the action for whatever item it first showed, not the item it currently displays. Each tap and long-press should act on the item actually shown in that row, however the list has been scrolled.

In the adapter's view-building method, a row is inflated only when there is no view to reuse. The Click and LongClick handlers are attached at that point, and the lambdas capture the local helpItemType. When the list view later recycles that row for another position, the view and its tag-held viewHolder come back, and the icon and caption are rebound. The handlers still close over the original item type, though, so HandleClicks and HandleLongClicks get a stale value. The existing comment even describes this.

Rebinding the handlers on every bind would mean removing the old lambdas first, which is awkward with anonymous C# event handlers and risks piling up handlers. Instead I'll store the current item type on the view holder. I'll set it on every bind, just before SetIcons, and have the handlers read it from the holder when they fire. I capture the holder in its own local so the lambda refers to that row's holder. A test should scroll enough to recycle rows, then check that clicking and long-pressing a reused row dispatches the type of its current position.